The cached remote config ends up beside the persistent data folder instead of inside it, because the file name is joined to the folder path with no separator. The cache should live in the persistent data folder, next to the other saved data, where it is expected to be found.

Right now saveConfigCache writes to Application.persistentDataPath + Config.name, and loadConfigCache checks for and reads that same string. The folder path has no trailing separator, so the cache file is created one level up, in the parent folder, with the folder's name as a prefix. Save and load at least agree on that path, so the cache round-trips. It is still in the wrong place, though. The old comment says as much. Whatever expects the cache inside the data folder, such as cleanup or tests, probably won't find it.

My fix is to put "/" between the folder and Config.name in all three places: the write, the Exists check, and the read. Path.Combine would also work, but the explicit slash keeps the style of the existing code, and the persistent data path uses forward slashes anyway. I'll drop the misleading comment. An old cache left at the bad path will just be ignored, and load falls back to the defaults or the fetched config. A test should fetch a config and then assert that config.bin exists inside the data folder with the fetched values. It should also check that a config.bin already in that folder is picked up when the URL fails.